The Comment entity in RT2_5.Models gives no way to read or write the text of a comment. Today it has columns for freight cost, the select-products flag, transfer id, company code, inventory group and workstation, but nothing for the text itself. Code that loads or saves comment rows cannot reach that value through the typed model and has to go around it. The Comment entity should expose its comment text as a regular string column, the same way its other fields are exposed.

The Comment data row declares each database column as a static EntityColumn tied to typeof(Comment), with a matching virtual property that calls GetColumnValue and SetColumnValue. There is FreightCost, SelectProductsEnabled, TransferId, CompanyCode, InvGroupId, WorkstationId and so on, but no column for the text. So the typed model cannot get at it. The RMA row is getting a string Comment column in this same pass, built the same way, and I want the two to match.

The fix is one EntityColumn named "Comment" of typeof(string), plus a virtual string Comment property using the usual getter and setter. I'll put it right after TransferId so it sits with the rest of the data fields and ahead of CompanyCode, InvGroupId and WorkstationId, the way RMA places its Comment. I don't want a hand-written accessor in the partial class or a raw row indexer. The generic helpers already handle tracking and null conversion, and every other field goes through them. Because it is a string, a missing value probably comes back as null, so callers should expect that.

One catch is that the property name is the same as the entity class name. C# will not let a member share its enclosing type's name. The property lives on the data row base class, not on Comment itself, so it should compile, but I'll confirm that. I also need to check that the backing table really has a column named Comment and that any mapping or schema elsewhere knows about it. A test should load a Comment row, set Comment, read back the same text, check that a null value comes back as null, and check that it persists.